When TimeSpeed changes while a curve is playing, the sampled value jumps, because the whole elapsed time is rescaled at the new speed. A speed change should make the curve carry on from where it currently is, at the new rate, including holding still at speed 0.

Right now Sample sets playPosition to time.Seconds times TimeSpeed, so the position is a pure function of the time since the start and the current speed. Halving the speed halfway through snaps playPosition back to half of what it was, and setting it to 0 sends the curve to its beginning instead of freezing it. I could keep an offset and recompute it in the TimeSpeed setter, but TimeSpeed is an auto-property, so I'd rather integrate. Each Sample adds the time passed since the previous Sample, scaled by the current speed, to playPosition, and remembers the time it was given in a new sampledTime field. Start must reset that field to 0 along with playPosition, or the first step after a restart is wrong.

The Loop wrapping still works from playPosition, so it keeps working unchanged. If time goes backwards, the delta is negative and the curve steps back, which is probably fine. Tests should pin that a constant speed gives the same values as before, that changing speed mid-play gives no jump, that speed 0 holds the value, and that Start restarts cleanly.